Several screens repeat the same literal strings: the page marker for Smart Proposal, the "Post Comment" and "Post Suggestion" titles that double as refresh message keys, the service's "Something wrong happened, please try again." failure text, and the "Failed to create …" alerts. These values must match exactly between the screen that publishes and the screen that listens, and between the HTTP layer and its callers. A typo in any copy silently breaks list reloads or error detection. Each shared value should be defined once and reused, with no change in visible text or behaviour.

In NewSuggestionViewModel, the constructor checks whether Constants.From_Page equals "Smart Proposal" to pick comment mode. It then sets _ButtonText and ViewTitle to "Post Comment" or "Post Suggestion". PostClick repeats the "Smart Proposal" check. After each HTTP call it treats the reply as failed when it is empty or equals "Something wrong happened, please try again.". On success it publishes an UpdateMessenger tagged "Post Comment" or "Post Suggestion". On failure it alerts "Failed to create Comment." or "Failed to create Suggestion.". Every one of these is typed inline.

These strings are not just labels, they are contracts. CommentsViewModel sets From_Page to "Smart Proposal" before it navigates here, and its OnUpdateMessage reloads only when FromPage is "Post Comment". A comment in this file says SuggestionsViewModel compares against "Post Suggestion" in the same way. HttpBase returns the error sentence that the callers compare against. AddCommentsViewModel and TensionDetailsViewModel repeat the same failure text and their own message tags. Because each side spells the value separately, nothing keeps them in step. A one-character drift means the list never refreshes, or a server failure is parsed as JSON, and neither fails loudly.

I will put each shared value in the existing Constants class, which already holds From_Page, Key_comment and Key_suggestion, and reference it from both ends: SMART_PROPOSAL, CREATE_COMMENT, CREATE_SUGGESTION, ERROR_STRING, FAILED_NEW_COMMENT and FAILED_NEW_SUGGESTION, plus the equivalents the other screens need. I considered an enum for page identity. But From_Page is a string, UpdateMessenger carries a string FromPage, and the same text is also shown as a title and button label and stored in ANALYTICS_TITLE. An enum would still need a display-text mapping and would touch the messenger type, so string constants are the smaller change. A resource file would suit localisation, but that is not the goal here and it would weaken compile-time checking of the messenger keys.

The main edge case is that the constant values must keep the exact old text. Titles, buttons and alerts must not change, and ERROR_STRING must still equal what HttpBase actually returns. HttpBase probably should use the same constant too, and that still needs a look. CREATE_COMMENT now serves as button text, view title, analytics title and messenger key at once. That is the coupling that already exists, made visible, not a new one. I will leave one-off texts literal because nothing compares against them: "Max 200 characters", "Please enter Comment" and "Comment posted successfully". The comment beside ViewTitle still holds, since IsFromComments is true only in the SMART_PROPOSAL branch.

The same substitution has to happen in every file that shares these values. In CommentsViewModel that means the From_Page and ANALYTICS_TITLE assignments, the OnUpdateMessage check, the "Comments Zone" title and the error alerts. In AddCommentsViewModel it is the title, the messenger tag and the failure alerts. In TensionDetailsViewModel it is the title, the "Tension Details" tag, the update-failure alert and the decimal-format prompts. SuggestionsViewModel must switch its comparison to CREATE_SUGGESTION at the same time, otherwise publisher and subscriber diverge, which is the very bug this change is meant to prevent.

A test should check that each constant equals its former literal, so that the text users see stays the same. It should publish an UpdateMessenger with CREATE_COMMENT and CREATE_SUGGESTION and confirm that the matching list reloads while other tags are ignored. It should confirm that setting From_Page to SMART_PROPOSAL puts NewSuggestionViewModel in comment mode with the right title. Finally, a reply equal to ERROR_STRING should show the failure alert and skip deserialisation.